Several members of Module1 that drive module start-up and shutdown have meaningless names: ali, all, amf, amj, amg, btk, bty and bud. Anyone reading the domain-unload path, the exit-list setup or the start-up sequence has to look up each one to learn what it holds or does, and the tests have the same problem. These members should carry names that say what they are: the vtables flag, the domain count, the process exit list and its size, module initialization, SdkImpl release and lock-handle allocation. Behaviour must not change.

Today Module1 keeps its process-wide state under opaque names. ali is set once the vtables are set up and is read by IsVtablesInitialized. all counts the domains that have the module loaded: it is incremented in the domain start path and decremented in both unload handlers, and a count of zero after the decrement marks the last domain. amf, amj and amg hold the encoded begin and end of the process exit list and its size. btk is the step-by-step module start, bty releases the shared SdkImpl and is the function registered through _atexit_m, and bud allocates a GCHandle for the lock object. The per-domain counterparts already have readable names such as __exit_list_size_app_domain, so the process-level ones stand out.

I am renaming rather than wrapping them in properties. Several fields are [FixedAddressValueType] and are passed by ref into Interlocked and into AppendExitList and RunExitList, so a property cannot take their place. For the exit list I follow the CRT-style convention the per-domain names already use: __onexitbegin_m, __onexitend_m and __exit_list_size. The others get plain descriptive names: vtablesInitialized, domainCount, InitializeModule, ReleaseSdkImpl and AllocateLockHandle.

The rename has to reach every use together, across the partial class. That covers the field declarations and the summary comment that cites ali, the initialization body that sets the flag, _atexit_m and _exit_callback, the lock setup that sets the initial size of 32, RegisterExitHandler, SetLockObject, and both unload handlers. The startup test reads Module1.all and Module1.amg, so it must switch to domainCount and __exit_list_size. Its assertions stay the same: the count is one after start-up, and the process list size is at least 32. Those checks confirm that the behaviour has not changed. Any other references still need a search before the old names go.